On a first start, when no FILE value has been stored yet, the Notis reader does not write the trade file or dump unless something sets them explicitly. A fresh install should write the trade file by default, and the tests should show that default.

Today `Variables.WriteFile` and `Variables.Writedump` are plain static bools, so they start as false. This test covers a first start and sets `WriteFile = true` by hand before building the `NotisApiReader`, alongside `MemberId`, `nseeq` and `noofrecs`. That hand-set value hides the real behaviour: with no stored FILE value, nothing turns file writing on. I'm giving both fields a default of true in `Variables` and keeping the stored setting as an override. I won't add a fallback at each place that reads them.

In the test I drop the explicit `WriteFile` assignment and note in the comment that a first start stores no FILE value. That way the test checks that the default alone produces the trade file. One thing to look at: these are statics. If another test in the same run sets `WriteFile` to false, this one could be affected. The code that reads the stored FILE value probably still overrides the default, and that path needs its own check.